The UI panel code is full of casts that do nothing. Almost every child lookup is written as `((Transform)m_tran).Find(...)`, sub-panel access as `((PanelFindStudent)UIManager.GetPanel<PanelFindStudent>())`, and item renderers wrap `transform.Find(...)` in a `Transform` cast. This is noisy, makes long lookup lines hard to scan, and hints that the field's type is unclear when it isn't. Please clean this up in the master/apprentice reward panel and the chat-related panels (unban chat, horn input, horn display, speech speaker). Nothing a player sees should change.

In PanelSubMasterReward, Init, InitEvent and the refresh code get every child object through `((Transform)m_tran).Find(path)`. The drop-list call passes `(Transform)m_tran`. The cleanup method casts each `UIManager.GetPanel<T>()` result back to `T` before calling `HidePanel()`. The nested ItemStudent renderer does the same with `((Transform)transform.Find("hasStu/get")).gameObject`. In every case the cast targets a type the expression already has, or a base of it, so each one is redundant.

The problem is readability, not behaviour. `Transform.Find` already returns a `Transform`. `m_tran` on the panel base is probably declared as `Transform` or a subclass such as `RectTransform`, since `.Find` is called on it directly elsewhere. `GetPanel<T>()` is probably typed to return `T`, because otherwise calling `HidePanel()` on the cast result would be the only way to reach it. I still want to confirm both declarations before I rely on them. If `m_tran` were some unrelated type, dropping the cast would not compile, so the compiler settles it either way.

I'll drop the casts and leave everything else alone: the same paths, the same `gameObject` and `GetComponent` calls, and the same order of operations. I'm not going to add a helper like a `FindChild(path)` wrapper on BasePanel, even though the repeated `m_tran.Find(...).gameObject` pattern invites one. That would change the shape of every call site in many panels, and it is a bigger decision than this tidy-up. Caching the repeated lookup of `master/HasMaster/Button` in a field is also out of scope. It would change when the lookup happens, and the goal here is identical runtime behaviour.

The one place that needs a careful look is `UIManager.ShowDropList(m_dropArray, OnDropListItemSelected, (Transform)m_tran, target, 132, 45, ...)`. If `m_tran` is a `RectTransform` and ShowDropList has overloads that take `Transform` and `RectTransform` in that position, removing the cast could pick a different overload. I need to check ShowDropList's signatures before I change that argument. If there is only one candidate, the call is unaffected. The `GetPanel` casts need a similar check that `GetPanel<T>` really returns `T` and not the base panel type. Otherwise `HidePanel()` would still resolve, but through the base, and any hiding of members in the subclass would matter.

The same pattern appears in PanelUnBanChat, PanelLabaInput, PanelLaba and PanelSpeechSpeaker, so I'll clean those in the same pass. Their item renderers (ItemBan, itemLaba) also use `m_tran` inside `Awake`, so the item-render base probably exposes `m_tran` with the same type, and the same reasoning applies. Comments stay as they are. I'll also leave the mixed tab and space indentation alone so the change stays focused.

No runtime test can tell the before and after apart, so the real gate is a clean compile with no new overload ambiguity. After that, a quick manual pass is enough. Open the master reward panel, switch tabs, and open the drop list on a student head to confirm it anchors where it did. Click kick and claim on a student row, and use back and the rule button. Open and close the unban, horn input and horn panels and the speech speaker overlay. All of them should find their children exactly as before.